Italian users type rates with a decimal comma, but a rivalsa rate entered as "4,5" is not saved as 4.5. The same happens with the withholding rate, and a target net payable like "1000,50" is misread too. Comma input should save the value the user meant.

Today the rivalsa and withholding rate inputs are parsed with decimal.TryParse using NumberStyles.Any and the invariant culture. Any includes AllowThousands, and in the invariant culture the comma is the group separator. So "4,5" is accepted as 45 with no error, and the wrong rate is stored silently. The target net payable has the same flaw: the invariant parse runs first and accepts "1000,50" as a grouped 100050. The current-culture fallback after it is therefore never reached for that input.

For the two rates I turn any comma into a point before the invariant parse. The "F2" text that StartEditBolloRitenuta writes, such as "20.00", still reads back unchanged, and a null input is carried through by the null-conditional call. Rates never need thousands grouping, so this is simpler than trying the current culture as well. For the net payable I keep the invariant-first order but drop AllowThousands from that first attempt. Then "1000.00" still parses anywhere, and "1000,50" falls through to the current culture, which is Italian. I also update the comments to match. A test should open an invoice that has a line, enable rivalsa, enter "4,5" and save. It should then check that RivalsaError is null and that the saved rivalsa rate is exactly 4.5.